Starting a rally against a trade city does not gather for the time the player picks. The time dialog's buttons show minutes, but the wait that reaches the rally organisation dialog does not match any of those labels, so a "5 minutes" rally gathers for some other length. Each button should start a rally whose wait equals the minutes its label shows. There should also be an end-to-end test of a rally during a city war: the rally lists its lords, a guild mate can join, the leader can speed it up with the rally item and then disband it, and every fleet goes home.

In AssembleTimeDlg, the four handlers (OnClick_Button_5M, 10M, 15M and 30M) do the same work: play the click sound, read the field type and the trade port position, open the rally organisation dialog, and call SetUI_Rally with a wait. That wait is a hard-coded long in each handler: 9675, 5086, 8495 and 4833. None of these is a whole number of minutes. They do not rise with the buttons either, since the 5-minute button passes the largest and the 30-minute button the smallest. The doc comment says only that the handlers "differ only in the long passed", which is the problem. Nothing ties that number to what the button says.

The fix is to make each handler pass the seconds of the minutes its label shows. The label itself already comes from the ConstInfo rally constants. Each button seems to have a fast value and a normal value (RallyFast1 with RallyNormal5, RallyFast5 with RallyNormal10, and so on). The label probably shows one or the other depending on some state of the player. So I will add a small helper, LabelSeconds, that takes the same pair the label uses and returns the matching seconds. Each handler computes that value before it opens the dialog. I prefer this to swapping in four literals like 300, 600, 900 and 1800. Literals would be wrong whenever the label shows the fast value, and they would drift again if the constants change. With the helper, the label and the wait read from one source. I still need to confirm how the label picks fast or normal, so the helper makes exactly the same choice. The doc comment gets updated to say the wait is the label's minutes in seconds.

The time is computed before the callback that opens the dialog runs, so the value is fixed at the moment of the click. The trade port position is still truncated to short for AttackOrganizationData_Rally. That is unchanged and outside this task.

A test should pin the whole flow down, not only the number. I will add ARallyAgainstATradeCityIsJoinedSpedUpAndDisbanded. It gives the user a ship and enough gold to found a guild, then signs in a second user who applies to the guild and gets a ship of their own. The user switches to the field, moves by coordinates next to Portsmouth's trade port, and waits for the trade city to be known. The test opens the city war through the test server. It clicks the port until the command menu offers Rally, since one click may land before the city's state arrives. It then picks 5 minutes and asserts the server rally's CompleteTime minus StartTime is exactly 5 × 60.

After that, the test checks that the rally list shows 1/5 and that the detail dialog is open. The mate sends a rally join request with their ship, and the test checks that the list shows 2/5 and the mate's nickname. The user is then given one of item 4016. Pressing Shortened and confirming must move CompleteTime 60 seconds earlier and use up the item. Pressing Dissolution and confirming must remove the rally and leave no fleets for the user. The mate's fleets get a longer wait, because they have to sail back.

Cleanup goes in a finally block so a failure does not leave state behind for other tests. It returns home, has the mate leave the guild and signs them out, deletes the guild, restores the gold and scraps the ships it gave. The test server also needs to support Rallies, OpenCityWar, the rally join request, the speed-up and the disband. I still need to check which of these already exist there.